The payment screen's debit and credit account pickers have no test proving they list a customer's accounts. A regression could silently empty either picker. Add coverage confirming both pickers return the customer's active accounts, so payments stay possible.

The test class already builds a customer and its accounts through the Accounts helper, whose tuple probably carries the customer id and two account ids. It also posts to the payment API with encrypted query parameters built by E, but nothing checks what the two picker endpoints return. They are spelled "GetAcccounts" and "GetCreditAcccounts" with three c's. That spelling is unclear, but it has to match the routes exactly, so I keep it. I use one test that loops over both action names rather than two near-copies, since the setup and the assertion are the same.

Each response returns AcId encrypted. I decrypt it with Enc.DecryptStringAES and convert it to an int before comparing. The test should pin down only that both of the customer's accounts, Item2 and Item3, are present. It should not check an exact count, because other active accounts may exist.